The helper that returns the pinyin initials of a Chinese string only handles the most common characters. Less common characters, and any character the legacy Chinese code page cannot represent, are silently dropped, so generated short codes come out incomplete or wrong. On runtimes where that code page is not available by default, the call can fail outright. I want every Chinese character to get its correct initial, without relying on a legacy code page, while other characters still come back unchanged in upper case.

Right now ToChsCode encodes each character to GB2312, builds a two-byte code and checks it against the chsCodeAreas boundaries to choose a letter from chsCodeLetters. That only works because level-one GB2312 characters are ordered by pinyin. Level-two characters are ordered by radical, so from 0xD7FA on the loop finds no range and appends nothing. Anything GB2312 cannot encode gives fewer than two bytes and is skipped. Encoding.GetEncoding("GB2312") also depends on a code-page provider being registered, which modern .NET does not do by default. I can't fix this with more boundaries, because outside the level-one block the code order has nothing to do with pronunciation.

Instead I look up each character by its own code point in a per-character table. The index is c minus ChsCodeTable.First, and a space in ChsCodeTable.Letters means there is no initial. This drops the encoding dependency entirely. The table itself needs to be created in its own file. The code has to bounds-check both ends of the index and skip the blank entries, so code points outside the table and unmapped characters still append nothing, as before. The branch that upper-cases non-Chinese characters stays as it is. Characters with several readings still get one letter. Tests should cover a level-one character to confirm the result is unchanged, a level-two character that used to vanish, a mixed string with ASCII, and characters just below and past the ends of the table.